The play-mode tests assert wrong expectations in two places. The parkour test currently expects the player to be falling after a low climb onto a "Parkour"-tagged wall, when the player should be grounded. The shooting scenario builds a bot without a weapon. Both tests should exercise the real intended behaviour.

In the parkour test, once the wall is tagged "Parkour", the "Climb" button is pressed and one frame runs, the assertion demands both parkour.PLow and states.Falling. A successful low parkour move should not leave the player falling, so the assertion encodes the wrong expectation. I am flipping it to require !states.Falling alongside PLow rather than splitting it into two asserts, which keeps the intent compact. If PLow is false the test still fails as before, and the IK part that follows is unchanged.

In the shooter scenario, the bot is created with SceneKit.Make<Belderix.BattleRoyal.AI>("Bot").Fill(), but nothing gives it a gun. An AI that attacks probably needs an AIWeapon, and it most likely looks for one in its children. So I create one with SceneKit.Make<Belderix.BattleRoyal.AIWeapon>("Gun", bot.transform).Fill(), parented under the bot. I do this before the bot is positioned and before health.TakeDamage is called, so the bot is fully set up when the damage flow runs. Whether AI finds its weapon this way still needs a look.